The event tests cover some event commands but not the branching ones: a yes/no question routing to different steps, the item, HP/MP and stat checks that pick a step depending on whether they pass, and conditional switch jumps. They also skip the commands that end an event, which set switches on or off over ranges, set the world time, add a tip, set the start position and change scene. These decide where the story goes and what state the player carries into the next scene, so a regression here would go unnoticed. I want a field test that covers both answers end to end.

The existing tests in EventTests build a field scene with Field and a script with Script, place it with Point, walk the player into it with Walk, then check panels and the errors list. None of them goes through the question window or the check commands, so which step each branch picks, and what the event leaves behind, is not verified anywhere. I prefer one event script that chains every command together over many small tests. The branching commands only mean something when a step is run or skipped, and that is easiest to see when each branch's "ok" target is a SwitchOn on its own switch number.

I set up the data so each check has a known outcome. The player holds portion_hp+3, so ItemCheck for two potions passes. CheckItem asks for a letter the player lacks, so it fails. hp is 20, which probably does not meet the 0.5 percent HP check, though that depends on the max HP and I need to confirm it. str 12 passes a threshold of 10. Switch 260 starts on, so SwitchOff can be seen turning it off. After "yes", SwitchOn 251 runs, and SwitchJump on 251 skips step 4, so 252 has to stay off. Then the check switches should come out true, false, false, true at 253 to 256. The range form 261~263 should set exactly those three and leave 264 alone, which catches an off-by-one at the end of the range.

ChangeScene moves to Village_forest, so I rebuild the field with FieldScene.Build and wait before looking at the player. playerObj should sit at 5,0,5 facing 90 degrees, and worldTime should be 270, with nightMode on at that time. The tip is probably added after a delay. tipList should be empty at first, then hold "info,414" after a short wait, together with the info window text and the tipButton_new animator state. I'm unsure about the exact timing, so the waits may need adjusting.

For the "no" path I place a second copy of the script and click button_no. That should jump straight to step 4 and set 252. The last check is that errors is still empty, so no command throws or logs along the way.